Editing and report screens in the template tool are broken or missing. A mapping row added in the editor is not tied to the template on screen, so it drops out of that template's cell positions. Importing a data-source sheet can take the wrong sheet name, depending on which control raised the event. The editor opens without loading the chosen template or its data fields. The report-creation form has nothing behind it. The developer form cannot be opened from its button. I want each screen to open ready to use for the current template, so templates and reports can be built end to end.

The position table is the problem in the editor. When btnTableAdd adds a row to tblPosition, the code writes txtIdentify into a "_Identify" column. The cell-position table links to its template through LMIdentify. deleteLiuma selects positions with "LMIdentify = ", and that is the key I plan to filter on. So the new row never gets its link, and it disappears from the template's view. Writing the value to LMIdentify fixes this, and nothing else needs to change. The template table itself stays keyed on _Identify, so lookups against Sys_TemplateParameters keep using that name.

The import handler sets SourceTableName from e.Sender.Value. That is only right when the sender is the sheet combo. If the handler runs from a button, or any other control, the sheet name is wrong or empty. Reading ComboBox1 directly makes the sheet name independent of who raised the event. The path is already resolved through getAppPath with mode 1, so a ".\" relative path becomes a full one, and that part stays as it is.

Three forms need behaviour when they open. btnDevOpen_Click just opens "Dev". LiumaEdit_Shown reads LM_Current_Identify. If it is 0, it hands off to the existing mnuCreateLiuma menu item instead of copying the create logic, so the new-template path lives in one place. Otherwise it puts the identify into txtIdentify and filters tblPosition on "LMIdentify = ". If LM_Current_DataSource is not empty, it clicks btnLoadDataFields so the field list loads the same way the user would load it. Reusing PerformClick rather than pulling the bodies out into shared functions keeps this change small. The cost is that the editor's setup depends on those handlers staying wired. The filter is built from an Integer, so there is no quoting issue.

CreateReports_Shown finds the template row by _Identify and imports its DataSourceTable sheet into a randomly named temp table. It adds a Boolean "选择" column and records that name in Var_CheckText_Cn, which is the column the check-all box and the invert button use. It then binds tblData to the temp table and fills the key combo from getDataSourceFields, using the same path and sheet. This assumes Find returns a row and that the template has a DataSource. I need to confirm every caller sets LM_Current_Identify to an existing template before opening this form, because a missing row fails at the first Row(...) access. The per-open temp tables also deserve a look for cleanup.

For tests I would build on the Harness and the Job01 pattern. Adding a row in the editor must produce a position row whose LMIdentify equals txtIdentify. Opening LiumaEdit with a nonzero identify must filter tblPosition to that identify. Opening it with 0 must go into create mode. Opening CreateReports must bind tblData with the extra Boolean column, and the key combo's list must match the first-row headers of the sheet.